Boost-cost calls for a building's remaining upgrade time need a `(long)` cast before multiplying by 1000, or the result overflows `int`. The remaining time should already be held as a long. Then every call site converts to milliseconds correctly without having to remember the cast.

Right now the builders-busy branch computes the boost cost with `(long)buildingC.remainTime * 1000` before passing it to `GameUtils.exchangeMiliSecond2Diamond`. The elite and troop upgrade dialogs repeat the same cast in each of their upgrading handlers. The fix lives in every caller, and any call site that forgets the cast would wrap to a wrong, possibly negative, cost. Since `remainTime` itself is becoming a long, I drop the cast here and reword the comment so it credits the long value rather than a cast. The other dialogs get the same edit.

The catch is that removing the cast is only correct once the field's type really changes. If `remainTime` stayed `int`, the plain `* 1000` would overflow again. Other readers of `remainTime` that store it into an `int` also still need a look, since they may no longer compile or may truncate. A test should pin a `remainTime` big enough that the old `int` product would overflow, and check that the diamond cost still comes out correct.